Several fire-and-forget calls in the backend client, among them sign-in confirmation, logout, account deletion, the upgrade-email activity ping and billing reconcile, await the shared send helper and then throw away the response it returns without disposing it. Each of these calls can leave an undisposed response holding a connection or buffer until garbage collection runs. These methods should release their responses as soon as the call finishes, and they should keep their current success and error behaviour.

Right now ConfirmSignInAsync, LogoutAsync, DeleteAccountAsync, ReconcileAsync and the method that posts to "user/upgrade-emails/activity" all just await SendAsync and ignore what it hands back. Other methods in this class use the result of SendAsync, so it probably returns a disposable HttpResponseMessage, which I should confirm. For calls that only care whether the request succeeded, the discarded response is never disposed. Its content stream and the pooled connection underneath stay alive until finalization. Under repeated calls, for example the activity ping, that can slowly use up connections.

The fix that disturbs the least is to bind the awaited result with a using declaration in each of these methods, so the response is disposed when the method returns. I could instead add a second SendAsync overload that disposes internally, or change SendAsync to return nothing for these callers. That would change a shared helper other methods depend on, though, and would make readers wonder which variant to pick. A local using keeps the pattern plain and the same everywhere. Any exception SendAsync throws for a failed status still reaches the caller before anything is assigned, so the error path stays as it is. Cancellation tokens and request bodies stay as they are.

I should also check whether any other method in the class discards a SendAsync result. The only ones I know of are these five. A test could use a stub HttpMessageHandler that returns a response whose content records disposal, then call each of these methods and assert the response was disposed after the await completes. It should also confirm that failures still throw the same way.